When a citation is loaded into the citation grid, the agency, vehicle state, color, make and style lookups do not reliably show that citation's own values, and the grid's citation can end up holding values carried over from another citation. Each loaded citation should display and keep its own values.

Right now the load routine copies AgencyID, VehicleState, VehicleColor, VehicleMake and VehicleStyle from pcitation into Citation whenever both exist. It then calls InitializeTranslatedTextBoxes without setting the lookup boxes from c, even though the date, time and speed fields right after it are filled from c. So the five lookups probably show whatever initialization leaves in them. Meanwhile the grid's citation takes pcitation's values rather than the loaded citation's. I drop that copy and set ttbAgency, ttbState, ittbVehicleColor, ittbVehicleMake and ittbVehicleStyle from c.

These lookup boxes write what they show back into the grid's citation. Setting their Value is therefore enough to keep the screen and the data in step, and a second field-by-field copy could drift out of step with it. The assignments have to come after InitializeTranslatedTextBoxes, which probably sets up or resets the boxes and could otherwise wipe the values. Like the fields that follow, they assume c is not Nothing. It still needs a look whether pcitation is used anywhere else for these fields. A test should load two citations with different agency and vehicle values in turn. It should check that each one shows its own values and that the grid's citation holds them.